Nothing tests the path a treasurer takes to register one of the company's own bank accounts in a bank that does not exist yet. That path starts in Titulares Banco Propio, goes through F11 Cuentas Bancarias, and adds the bank with the "+" button of the Banco column. Today the test harness that answers dialogs cannot get through it. It can only answer one dialog at a time, so a dialog opened from inside another dialog's scripted action is never handled and the test hangs. I want a test that goes all the way through this path and checks the stored account. It should confirm the account is tied to the new bank, has type "U", and belongs to entity 1.

DialogosDePrueba polls on a timer. On each tick it looks for a visible form it has not handled yet whose key has a registered action. When it finds one, it marks the form as handled, records its key in Vistos, stops the timer, and runs the action synchronously inside the tick, restarting the timer in a Finally block. That works when each action only fills a form and closes it. It breaks when the action itself opens a modal dialog. In this flow, the BancosCuentas action clicks the second button of the ID_BANCO lookup editor, which opens AbmBancos. That call only returns once AbmBancos closes. The timer is stopped for the whole time, so AbmBancos never gets its action and the test blocks for good.

The fix is to stop running the action inside the tick. I queue it instead with f.BeginInvoke, passing a MethodInvoker that wraps the stored action, and I leave the timer running. The tick returns at once. The action then runs from the message loop of the modal dialog that is showing. When that action opens AbmBancos, a later tick finds the new form and queues its action the same way. I considered keeping the stop and start but restarting the timer before calling the action. That still runs user code re-entrantly inside the timer callback, which is fragile. Posting the work to the dialog gives a cleaner order: one tick, one dispatched action.

I need to check that this does not cause a form to be handled twice. The form goes into Atendidos before the action is queued. Ticks that arrive while the action is pending or running therefore skip it. The Exit For still limits each tick to one form. BeginInvoke needs the form's handle. Since the form is already Visible, the handle should exist. Because the timer now keeps ticking through the nested modal loops, Vistos records dialogs in the order they appear. The test can assert that order: BancosCuentas, then AbmBancos.

The test code needs a way to click a button-bar button by its caption. BOTONERA is a ButtonEdit, so I add a small shared helper that finds the EditorButton whose Caption matches and calls PerformClick. This reads better than indexing the buttons and survives a change in button order. I still use index 1 for the lookup's "+" button because it probably has no caption.

For the scenario, the setup function opens TitularesBancoPropio and presses "(F11) Cuentas Bancarias". In BancosCuentas it moves to the new-item row and fills TITULAR. It opens the ID_BANCO editor and clicks "+". It then fills NRO_CUENTA, NRO_CBU and ID_TCB, asserts that UpdateCurrentRow succeeds, and presses "(F12) Salir". The AbmBancos action types the bank name and presses "(F11) Guardar y Cerrar". Assert.Empty(r.Textos) checks that no message box appeared along the way. Closing the holder form with "(F12) Salir" keeps later tests clean. The function returns the ID_BC found by CBU in VISTA BANCO-CUENTA-PROPIAS, so later tests can reuse the account.

The test should pin down what was stored. It joins the view with BANCO-CUENTA and checks three things. BANCO must equal the name typed in AbmBancos, which shows the "+" flow passed the new bank's id back to the grid. TIPO must be "U". ID_ENTIDAD must be 1, which is probably the company's own entity. Other tests that use DialogosDePrueba still need a look afterwards. Any test that relied on its action finishing inside the same tick may now need to wait for the posted action.